When the workflow canvas is scrolled and a script changes a step, the repaint lands in the wrong place. This covers changing a step's background colour, toggling its selection or setting its first label. The redraw goes where the step would sit unscrolled, so the visible step keeps stale colours, selection or label text until something else repaints. Script-driven changes should show up where the step actually appears.

Right now the canvas invalidates item regions straight from GetWFItemRegion(5), in MarkObsolete, dehighlightItem and the highlight path. Those regions are in diagram coordinates. When AutoScrollPosition is non-zero, the invalid area misses the spot where the item is drawn. I'll route these calls through one helper that copies the region, translates it by AutoScrollPosition.X/Y and then invalidates it. AutoScrollPosition is already negative when scrolled, so adding it moves the region up to the shown location. Label1 is another problem. Its setter calls Repaint, but the label text is drawn below the name, outside the item's region, so no region-based invalidate covers it. For that setter I'll just invalidate the whole workflow control rather than trying to compute a label rectangle.

The test scrolls a canvas with a node at y=600 down as far as it goes. It records Invalidated events and then calls SetBgColor, SetSelected(false), SetSelected(true) and SetLabel1 through the COM interface. It asserts exactly four invalidations. The first three must contain the node's rectangle offset by the current AutoScrollPosition.Y. The label change must invalidate the full ClientRectangle.